Integration tests that launch the service as a child process cannot set any extra environment variables for it. Only HOME and a few fixed variables are arranged. Tests need to pass custom environment settings so they can exercise behaviour that depends on configuration read from the environment.

ServiceProcess.StartAsync takes an optional home and a params array of extra arguments. It builds the ProcessStartInfo itself: it clears XDG_DATA_HOME and XDG_CONFIG_HOME and forces DOTNET_CLI_TELEMETRY_OPTOUT to "1". A caller has no way to add variables of its own. I can't add an optional dictionary after `params string[]`, and putting it before `params` as an optional parameter would make calls ambiguous or change how existing calls bind. So I'll keep the current two-parameter signature as a thin forwarder that passes null. The new overload takes home, an IReadOnlyDictionary of environment values, and then the params args. Existing callers stay source-compatible.

The caller's values are applied last, after the built-in removals and the telemetry setting. That lets a test deliberately override those defaults, which seems right for a test helper. A null dictionary means nothing extra is applied. A test should start the service with a custom variable and check that the behaviour it controls takes effect.